The webhook that reports device analytics start/stop events calls into the AVM manager on a request thread. At the same moment the manager's background loop may be initializing or doing its periodic work. Both paths use the same database context, and it is not meant for concurrent use. I want them to never run at the same time, so events and passes stop corrupting or failing each other.

Right now the background loop calls Init() once, then calls DoWork() every second with no synchronization. The NotifyEvent endpoint calls CheckAnaliticsEvents directly on the same AvmManager instance from whatever thread serves the request. Both touch one shared database context, so an event arriving mid-pass can interleave with the pass. That interleaving can produce intermittent context errors.

The simplest fix is mutual exclusion on the manager instance itself. The endpoint already holds a reference to the manager, so locking the instance needs no new field or accessor. I wrap Init() and each DoWork() in lock (this). The await Task.Delay stays outside the lock, so the lock is never held across an await and the webhook can get in between passes. On the webhook side, I read worker.AvmManager once into a local, null-check it, and lock it around both the START and the STOP calls, so a pass can't slip between them. A test should show that a webhook call made during DoWork waits until the pass finishes.